In the wages screen, clicking 查看明细 (view details) on an employee closes the wages window and shows no 工资明细 detail. It should open the picked employee's piece-commission and wage detail for the chosen date range, and the wages list should stay open behind it.

The click handler for view details currently reads User_EmployeeID from dgv.CurrentRow and sets this form's own public TimeStart and TimeEnd from the two text boxes. It then calls this.Close(). The comment there only guesses that some caller reads those fields after Close. From the user's side, the wages form just disappears and no detail appears. Instead of relying on an unknown caller, I'll have the handler build FrmStatisticalInquiryPayroll (the 工资明细 form) itself. I'll set its User_EmployeeID, TimeStart and TimeEnd, then show it with ShowDialog, so the wages form stays open underneath and the detail is modal. The existing catch still handles a bad date or a missing current row. Whether anything still reads this form's own fields needs a look.

A test should set the grid's CurrentCell to the picked employee and click btnViewDetails. It should check that exactly FrmStatisticalInquiryPayroll is shown, with that employee's order number and quantity, and that the wages form is still visible and not disposed.